The comment on the `showNyan`, `drillHit`, `adGummy` and `flashUnlocked` fields in `Progress` reads like a leftover analysis note ("type not determined by usage"). It does not plainly say what sets these flags apart. A maintainer needs the comment to say that these flags survive a new game plus.

Right now the comment above `showNyan`, `drillHit`, `adGummy` and `flashUnlocked` says they are only copied across `SaveObject.NewGame()` in `FPI.NewGamePlusActivate3`. It then adds "type not determined by usage", which reads like a note to oneself and not like documentation. The useful part is that these four bools are the progress flags that persist through a new game plus. The rest of `Progress` is presumably reset. I'm rewording the comment to state that fact directly and keep the pointer to `FPI.NewGamePlusActivate3`, so a reader can find where the carry-over happens. I'm not moving or renaming the fields.

This is comment-only, so behaviour and serialization stay the same. It matches the cleanup elsewhere, such as renaming the opaque `b` parameter of `NewGamePlusShop.UpdateDust` to `animate`. I should still check `NewGamePlusActivate3` to confirm that it carries over exactly these four flags before I write "kept". There is nothing new for a test to pin down.